The grill comm is out of step with the Welvoro.Comm types the other CoolSim comms now use. Its `GrillLocation` state property, the face its label is drawn on, and the way it clips to the room all use enum members that the rest of the project is moving away from. It also has `using` lines it does not need. I want the grill to match the other comms so the project builds cleanly. The location type should still save and load, the label should still sit under the panel, and the grill should still stay inside its room.

Today the grill tags `GrillLocation`, an enum-typed property, with `StateProperty(FieldTypes.FieldProp)`. It sets `gridBox.TextFaces` to `AlignFaces.NegY`. Before switching on the location, it clips to the room with `clipObject(roomBounds, ClipType.Plane, context)`. The sibling comms are moving the same kinds of usage to a smaller set of names: enum and plane properties to `FieldTypes.Text` and bool ones to `FieldTypes.Boolean`, axis-named faces to `Top`/`Bottom` style names, and every room clip to `ClipType.ClipAnySide`. The grill's old members probably no longer fit that set, so the grill needs the same treatment. The `Annotations` and `Library` usings look unused here, and I'll drop them once I've confirmed that.

The mapping I'll use follows the siblings. `GrillLocation` becomes `FieldTypes.Text`, as `GrillePlane` and `GrilleLocation` do elsewhere. `NegY` becomes `AlignFaces.Bottom`, the same way the floor tile's `PosY` becomes `Top`. The clip becomes `ClipAnySide`, which the grille and tile use for their room clips. I could look for a closer single-plane clip mode, but using the one mode the others share keeps behaviour consistent. The comment about clipping before Y is set still holds, because the switch on `GrillLocation` runs after the clip.

What I need to check is behaviour. Clipping on any side may hold the grill differently from the old plane clip, especially for ceiling and floor placements where Y is adjusted afterwards. Existing documents that store the location under the old field type may also not load back the same way. Tests should cover a few cases. A grill placed partly outside the room should end up inside it for each location type. `GrillLocation` should survive a save/load round trip. The label should render on the bottom face.